Copying the graphic to the clipboard and saving it to a file should always pick the same picture: the calibration window's graphic if that window is open, otherwise the BioTox window's graphic. Today each menu action picks it by its own copy of that logic, so the two can drift apart and behave differently.

Right now mnCopyGraphic_Click decides which bitmap to use by itself. If CheckOpenWindow(NameOf(frmStatistik)) is greater than -99 and StatistikFenster.Picture1.Image is set, it takes that image. Otherwise, if CheckOpenWindow(NameOf(cmdNeu)) is greater than -99, it falls back to LumiFenster.Picture1.Image. mnSaveGraphic_Click in the other partial file repeats the same checks. Any fix to one of them would have to be made by hand in the other.

I'm moving the selection into one private function, GetGraphic, in that partial file. It returns the bitmap, or Nothing when neither window is open or neither has an image. Both handlers then keep only their own step: return early on Nothing, otherwise call Clipboard.SetImage or SaveBitmap. I could have had the copy handler call the save handler's logic through some shared flag, but a plain function that returns the bitmap is simpler and keeps each handler readable. The order of preference has to stay exactly the same: the statistics window first, and the Lumi window only when no bitmap was found. A test should check that order of preference, and that with no open window nothing reaches the clipboard and nothing is saved.